In the solver window, starting an analysis (for example a pushover run) does nothing. No solver process is launched, the progress bar never moves, no status messages appear, and when a run should finish no result is loaded and no curves are drawn. Pressing the run button should start the solver, show its progress and messages while it runs, and allow stopping it. At the end it should load and plot the result and be ready for a fresh run.

Right now `do_calc(int check)` and `setPB()` are empty, so nothing ever starts the solver and nothing reacts to it. The surrounding code already has the pieces. There is an `ARG` string, fields `str`, `mode`, `judge`, `trj`, `dataout` and `mn`, and a `PB` delegate, which is probably meant for marshalling UI updates from the output handler. There are also `dataReceived` and `process_Exited` handlers. So I will fill in `do_calc`. It resets `judge` and the progress bar, shows `button8` as the stop button, and launches calc.exe from `Application.StartupPath` with `ARG` plus " -s " and `check`. It redirects stdout with no window and wires `OutputDataReceived` and `Exited` (`EnableRaisingEvents` on) before calling `BeginOutputReadLine`.

`setPB` becomes the dispatcher for `mode`. Mode 1 parses the number before '%' in `str` into the bar, mode 2 puts `str` on `status_label`, and mode 3 handles the end of a run. For mode 3 the edge case is a stopped run, which leaves no trajectory file. So I load with `Movie.load` and call `Graph_update` only if `trj` exists. In both cases I set the bar to 100, hide `button8`, and show `judge`. I also clear `trj`, `dataout` and `mn` so the next run picks new names. A test should pin down several things for a completed pushover: bar at 100, stop button hidden, the verdict text, one chart point per step, `comboBox5` visible, and the output files present. It should also check that a run stopped partway leaves no result and the window is ready to run again.